In the cache's eviction comparison, the local variable that holds a comparison result is called `flag`. It is really a three-way ordering value, not a boolean or a bit marker, so the name misleads readers. Rename it to something that says what it holds, and leave behaviour unchanged.

The sort delegate compares two `CacheItem`s. It compares `AccessTimes` first. On a tie it compares `LastAccessTime`, and on a further tie it returns the `CreateTime` comparison. The intermediate results go into an int named `flag`. That name suggests a boolean or status bit, but the value is a `CompareTo` result, which can be negative, zero or positive. Similar misnaming shows up elsewhere: a byte buffer holding a hash slot was also named `flag`, and a "dirty" bool named `m_neverFlushed` is also being renamed. I'll call this one `cmp`, the usual name for a comparison result.

I won't restructure the nested ifs into chained `??` or a tuple comparison. The goal is clarity with zero behavioural risk, and the comment about removal order still describes the code. The rename is purely local to the lambda, so nothing outside needs updating. Existing eviction-order tests should still pass: fewest accesses first, then oldest last access, then oldest creation.